The render target in the Iray adapter has two problems. Every call to SetMultiCanvases leaks the unmanaged name strings and the pointer array it hands to the native side. Dispose also calls the native dispose again on a second call, and it can run while a render or a buffer copy is still using the target. The memory should be released after each call. Disposing should be idempotent and should wait for any work that is using the target.

SetMultiCanvases builds the canvas-name struct with RenderLayersToArrayOfStringStruct and passes it straight to RenderTarget_SetMultiCanvases. Its own summary says it frees neither the strings nor the pointer array, so every call leaks. The native side takes the names during the call. So once the call returns I can walk the array, read each pointer with Marshal.ReadIntPtr at i * IntPtr.Size for Count entries, free each string, and then free Strings itself. I should check that the native code really copies the names and keeps no pointers, because otherwise this frees memory it still uses.

Dispose today calls DisposeTarget unconditionally and then Dispose(true), so a second Dispose reaches the native target again. I want to skip DisposeTarget once Handle is zero. I also want to take lock(this), which is the lock the render worker and the buffer copy hold while they use the target, so disposal waits for them. The buffer's Dispose(bool) takes the lock on the buffer, as StoreFromRenderTarget does, and the renderer now joins its worker before it releases the native renderer. A test should hold a render in progress, call Dispose, and show that it waits and ends with status Canceled.